When the power-up screen opens for a card that is already at its maximum level, the target level starts one above max_level. That breaks the promise that the target never goes past the cap. The screen should open without going beyond max_level, so capped cards show a valid state.

Right now the setup copies m_CardData.level into m_Level and then always adds one, so the first target sits one level above the current one. The doc comment on m_Level says the value stays above the current level and within max_level. For a card whose level already equals max_level, both can't hold at once, and the unconditional increment quietly breaks the upper bound. Anything that reads m_Level for labels, the gauge or experience lookups then works with a level past the cap.

I'll make the increment happen only when m_Level is below max_level, and change the comment so it says the "above current" rule holds only when the cap allows it. I'm choosing this over clamping after the increment because a guarded increment states the intent directly. The action handlers already need the target to be below max_level, so they probably reject a capped card without extra changes. Still, I should check that the display code copes with m_Level equal to the current level. A test should open the screen for a max-level card and check that m_Level equals max_level, and open it for a card below the cap and check that m_Level is current level plus one.